The nearest-enemy lookup ignores its distance argument and, whenever the list is non-empty, returns the first enemy by default. That enemy may be far out of range or carry an excluded name. The nearest-interactive lookup has the same default, so an excluded first entry can come back as the pick. Both lookups should return only the closest in-range, non-excluded object, or null when there is none. Callers that target or interact would otherwise act on the wrong object. Related null-reference crashes elsewhere should stop too.

Today both GetNearestEnemy and GetNearestInteractive seed `go` with element 0 of their list before looping. A candidate replaces the pick only when it is strictly closer and passes the substring exclusion check. Element 0 itself is never tested against `excludename`, because it can never be strictly closer than itself. In the enemy lookup, `distance` is never compared at all, so a far-off first enemy wins whenever nothing closer is found. The interactive lookup only admits candidates strictly inside `distance`, and then relies on a final `> distance` check to drop an out-of-range seed. An excluded seed still survives that check.

I'd rather remove the seed than patch each hole separately. `go` starts as null, and the closeness test becomes "go is null or strictly closer", so the first qualifying candidate gets the same range and exclusion checks as the rest. In GetNearestEnemy the range test is `<= distance`. In GetNearestInteractive the existing strict `< distance` gate stays. With no seed, every interactive pick is already strictly in range, so the trailing drop no longer fires. I'll leave it and update its comment rather than restructure that tail. The doc comments need updating to say null comes back when nothing qualifies.

GetNearestEnemy now returns null far more often, so its callers probably need a look for null handling. The null-attacker guard in Roadman and the child-count guard in NormalBrain fit this same pass against null-reference crashes. Tests should cover the boundaries: an excluded first element, an out-of-range first element, an empty list returning null, and an enemy at exactly `distance` being kept while an interactive at exactly `distance` is not.